A gravity pickup's character blink runs on after the pickup has done its job. Notifying the pickup starts a pulse that loops until no character is under control, so it survives deactivation. Repeated notifications also stack several pulses that fight over the brightness. The blink should end when the pickup deactivates, and only one pulse should run at a time.

Today Notify calls StartCoroutine(PulseCharacter()) and keeps no handle to it. The coroutine's only exit is that no character is under control. DeActivate never touches it, so after the pickup applies its effect the character keeps blinking. Each further Notify starts another loop alongside the first, and they all write the brightness. I'll store the Coroutine in a field. Notify stops any earlier pulse before starting a new one. DeActivate stops the pulse as well. I'm stopping the coroutine rather than adding a flag that PulseCharacter checks, because a stop takes effect at once. A flag would leave brightness changes pending until the loop next woke.

The notifier may not be the object whose DeActivate runs. It may be this pickup or a component below it, such as something inside the strip. So DeActivate walks GetComponentsInChildren<GamePlayModifierPickUp>() and stops each one's pulse on that notifier itself, since a coroutine has to be stopped on the MonoBehaviour that started it. One open question: stopping mid-blink may leave the brightness at whatever value the pulse last set. I still need to check whether DeActivate or the gravity effect resets it. A test should notify, touch the pickup, and check that the blink has ended by the time the character reaches the strip.